When the display order of a record (OXW_KolejnoscWyswietlania) changes from empty to a value, or from a value to empty, the trigger does not flag the change as significant. That change should be detected like any other edit to the display order.

The trigger compares each new field value with its _old counterpart using <> and sets @runCzyBylaZmianaIstotnychPol = 1 if any of them differ. For @OXW_KolejnoscWyswietlania, a comparison where either side is NULL yields UNKNOWN rather than true, so a transition between NULL and a number never counts as a change. The display order is probably nullable, so this case happens in practice and gets silently missed.

I'm keeping the plain inequality and OR-ing in the two one-sided NULL cases, wrapped in parentheses so it stays a single term in the existing OR chain. I could use ISNULL with a sentinel value, but that risks colliding with a real value. The other fields (OBRID, WYRID, CzasWyswietlania) use the same comparison, and whether they are nullable still needs a look. Tests should cover NULL→value, value→NULL, NULL→NULL (no flag) and value→different value.